Screens and callers refer to listing sorts by names the SortBy enum doesn't have, such as PriceAsc, FootageDesc, Distance, Newest, Featured and Default. Their code doesn't compile or map cleanly. SortBy should accept those names as the same sorts, keep the same wire values, and keep the right display names.

Today SortBy has None, Recommended, NewestListings, LowestPrice, HighestPrice, LargestSqFt and Nearby, each with a Display name, and values up to 6. The listings request sends the numeric value, so the numbers must not move. The names are the problem. Price and footage sorts are called PriceAsc, PriceDesc and FootageDesc elsewhere, so I rename those three in place at 3, 4 and 5. The remaining names (Default, Perfect and MinReserve for None; Featured for Recommended; Newest and StartDate for NewestListings; Distance for Nearby) become aliases that share the canonical values.

I use aliases rather than a separate mapping layer because the callers want the enum names themselves. Each alias repeats its sort's Display name. Reflection on an aliased value may land on either member, and both must then give the same label. Anything still using LowestPrice, HighestPrice or LargestSqFt has to be updated, and that still needs a look. A test should pin down that SortBy.Distance serializes as Nearby's integer in sortByCriteria.